The image editor container's code has become hard to read and easy to break. Template part names are repeated as literal strings in the class attributes, even though the class already has names for those parts. The drag polling interval is written as a bare number. There are casts that do nothing, and a variable is assigned but never read. Worst, inside the auto-fit logic a local variable has the same name as the Scaling property, so a reader can't easily tell which one a line means. Please tidy this up without changing any behaviour.

The control, ImageEditorContainerEx, declares its template parts as "ScrollViewer" and "Image" in the TemplatePart attributes. The code that finds those parts should use the same names, and the class probably already keeps them as ScrollViewerElementPart and ImagePart. With two copies of each name, a rename in one place silently breaks the other. Pointing the attributes at the constants gives a single source of truth. Before relying on that, I need to confirm the constants exist, are const rather than static readonly (attributes need const), and hold exactly "ScrollViewer" and "Image". Otherwise existing templates would stop matching.

The drag timer interval is built as new TimeSpan(0, 0, 0, 0, 10), a magic 10 ms. If the class already defines DRAG_POLLING_INTERVAL, TimeSpan.FromMilliseconds with that value says what the number means. The polling rate must not change, though, so I have to check that the constant is 10. If it is some other value, this step would quietly alter how often TickDragScroll runs and how momentum is sampled.

The casts to UIElement in the two GetPosition calls and in TransformToVisual do nothing. _scrollViewer is a ScrollViewer, which is already a UIElement, so those overloads bind the same way without the cast. TransformToVisual takes a Visual, and the viewer is a Visual too. Dropping the casts changes neither resolution nor results; it only removes noise.

The real hazard is in the auto-fit branch of ScaleImage. A local double named Scaling shadows the Scaling property within that block. A comment warns about it, and this.Scaling is used to reach the property. Outside the block, a second comment explains that Scaling means the property again. That relies on readers noticing the qualifier, and a later edit that drops "this." would silently assign the local. The local actually holds a target pixel width: either Math.Max(1, ViewportHeight - 20) * PixelRatio or Math.Max(1, ViewportWidth - 20). So I'm renaming it to width, which removes the shadowing and makes the division by PixelWidth read naturally. Both shadowing comments then become obsolete. The later "if (Scaling > 0)" check reads the property, exactly as before.

In the same method, oldFactor captures _scaleFactor just before it is overwritten, but nothing reads it within the lines I'm changing. I still need to check the rest of the method before I delete it. The re-entry through OnScalingChanged stays as it is. Setting the property still triggers a second ScaleImage pass, and that pass computes the same value, so the recursion still stops.

I'll verify this by checking that the computed scaling matches the documented example. For a 1000x800 viewport and a 1200x1800 image, the ratio is 1.25, which is above 0.667, so Scaling should come out at about 0.433. I should also cover the other branch, where the viewport is narrower than the image ratio. A test should also pin that templates with parts named "ScrollViewer" and "Image" still load and wire up their handlers. Finally, a drag should still start polling at the same interval and coast with the same momentum.